The combinations form no longer builds against the shared calculation helpers. The combination auto-generation routine has been renamed, the text-box error reporter now expects a unit label as an extra argument, and the combination constructor no longer takes the boolean it used to get right after the index. The form should compile again and behave exactly as it does today: default combinations on first open and after a reset, the same names for user-defined ULS, SLS and fire combinations, and the same out-of-range error on the Psi fields.

The form calls the auto-generation routine `AutoGenerate` in three places. The first two are at load, when the member's combination lists are empty; with fire enabled, "empty" also counts the fire list `CombinaisonsELF`. The third is in the reset path, which generates into the working lists `MyCombinaisonsELU`, `MyCombinaisonsELS` and `MyCombinaisonsELF`. That path only reaches the member when the user presses OK. The calculation form also calls this routine, and it is being moved to the new name `AutoGenerateEL` there as well. Here I only need to point every call at `AutoGenerateEL`. The arguments stay the same: the ELU, ELS and ELF lists.

I could keep a thin `AutoGenerate` wrapper so old call sites still compile. I'd rather not leave two names for one routine that people then have to keep in sync. The callers are few and easy to find, so I rename them directly.

The Psi text-box validation calls `GestionErreurTextBox` with the sender, the error provider, the bounds 0.0 to 2.0, the factor 1.0, the flag, the label "Psi" and three message blocks. The reporter now takes a trailing unit string; the CHS dimension fields elsewhere pass "mm". Psi is a dimensionless factor, so I pass `String.Empty`. An optional parameter would also be possible, but the other callers pass the unit explicitly, and being explicit here makes it clear that no unit is shown. How the reporter formats an empty unit is worth a look, to be sure no stray space or parentheses appear.

Six places build user combinations. They cover ULS, FLS and SLS, each with a padded and an unpadded branch, and each passes `True` between the index `1` and `Coefficients`. That boolean is gone from the `cls_Combinaison` constructor, so I drop it and leave the other arguments in order. I should check in the constructor what the removed flag used to control, and whether that behaviour is now fixed or comes from somewhere else. User combinations must not quietly change meaning. The fire ones keep `Enum_FirePsi.Psi11`, and ULS and SLS keep `Enum_FirePsi.None`.

The naming logic stays as it is. A counter of 10 or more is appended as is, and a smaller one gets a leading "0", then " (User)" after the `COMBULS`, `COMBFLS` or `COMBSLS` prefix. The load condition also stays: the fire branch tests all three counts and the non-fire branch tests only ELU and ELS. I'm only touching call shapes here, not control flow.

A test should pin down several things. Opening a member with no combinations produces generated ones, both with and without fire enabled. Reset fills the working lists but leaves the member untouched until OK. Adding user combinations gives names like prefix plus "03 (User)" and prefix plus "12 (User)", with the right fire Psi setting on each. An out-of-range Psi entry turns the field to the error colour, tags it "ERROR", disables OK, and shows a message with no unit text. Building the whole project is the first check, because any caller I miss will fail to compile against the new signatures.